The application now recognises only a small set of store categories: a medical store, a general "other" store, and Mandi. This view model still decides on the old store types (Impkey and Master) when it picks the transaction editor and assigns receipt numbers for sales and quotations. Because of that, a shop set up under the current categories does not get the intended grid-mode editing and receipt-number behaviour. Every store-type decision here should map onto the current categories, with medical and other stores getting the editor and sale-receipt handling that Impkey and Master stores get today.

In grid mode this view model branches on `Common.CommonInfo.StoreType`, a string, compared against `CommonFunc.GetEnumDescription` of a `StoreTypes` member. There are four such points. In the first, an Impkey store gets an `EditTransactionViewModel` built directly through `ActivatorUtilities.CreateInstance` with the transaction, `false`, `ItemName` and the head's transaction type. In the next two, Impkey or Master stores go through `GetTransactionViewModelObject`. In the last, for `Sale` or `Quotation`, Impkey or Master stores go through `GetReceiptnumberForSale`. These member names belong to the old store-type list. The rest of the app is moving every such check to `Medical_Store`, `Other_Store` and `Mandi`, so these comparisons have to follow. Otherwise they refer to categories a company can no longer be configured as.

The mapping I'm using treats Impkey as the medical store and Master as the other store. The single Impkey check becomes `Medical_Store`. The Impkey-or-Master pairs become `Medical_Store` or `Other_Store`. I'm keeping the comparison style as it is, string equality against the enum description, and not switching to comparing enum values. Every sibling check in the app still works that way, and `StoreType` is held as a string, so changing the style here alone would be inconsistent and would widen the change. The bodies of the branches, including the not-awaited `InitializeAsync` and the receipt-number handling after it, stay as they are. Only the conditions move.

There are a few edge cases to keep in mind. A Mandi store now matches none of these conditions, so it takes whichever else path each spot has. That is probably intended, since other views give Mandi its own editor and hide the inventory. I still need to confirm what the else branch after the first check does for an `Other_Store` company. That check tests only `Medical_Store`, while the later checks accept both. A bigger concern is companies whose saved `StoreType` string still holds an old description. Those will now match nothing, so I need to check whether the settings load converts old values. The existing "backward compatibility" branch for medical settings files suggests that conversion is at least partly handled. Nearby comments that still name Grocery, Monarch or Impkey will probably need rewording so they match the new conditions.

A test should set `StoreType` to each current description in turn: medical, other and Mandi. For each, it should check which editor path is taken in grid mode and whether `GetReceiptnumberForSale` runs for sales and quotations. It should also confirm that purchases and other transaction types do not run it, and that an unrecognised or old store-type string falls through to the default path without throwing.